A battle-jobs test starts a battle from the castle's Attack button but never checks that the battle interface, meaning the deploy bar and the general bar, sets up without errors. Faults raised during setup can go unnoticed. The test should fail if starting the battle logs any fault.

Right now the test calls Battle(server, Target()) and assigns the simulator directly, then goes on to look up the player and pick deploy-bar slots. Nothing in that path checks whether setting up the battle's interface raised faults along the way. If the deploy bar or the general bar breaks quietly, the test may still pass or fail later with a confusing message. LobbyMenuMoreTests.Faults appears to take an action and return the faults collected while it runs, and it looks like it is already used that way elsewhere. So I wrap the Battle call in it and assert the result is empty.

Since the call now runs inside a lambda, sim has to be declared first as null and assigned inside the lambda. The later lines still use sim.battleRoom as before. A short comment will say what the check covers: the interface being set up to its end. No other code needs to change.